The small wrapper helpers in this module call into shared routines whose names tell a reader nothing: `ekp`, `ekq`, `fda`, `fdt`, `fen`, `fkz`, `fmg`, `fmi`. To learn what a wrapper like `AllocateMeshParentsArray`, `CompareLess…` or `CopySixteenByteRange` actually does, you have to look up each callee. Comments elsewhere in the module also name these routines.

I want every call site to use a name that states what the routine does: allocate, deallocate, compare strings, copy a range into storage, step a tree iterator, create a tree head. Behaviour must stay exactly the same.

Today each allocator wrapper casts the result of `ekp(_Count, elementSize, true)` to the element pointer type. Each matching release calls `ekq(ptr, _Count, elementSize)`, with element sizes of 1, 8, 16, 64 and 120 bytes. The string-ordering predicates return `0 > fen(lhs, rhs)`, which is a strict less-than, so equal strings give false. The copy wrappers forward to `fkz`, `fmg` and `fmi`, and the list setup and reset helpers use `fda` and `fdt`. None of these callees explain themselves. The same names are repeated across several partial-class files of `Module1`, so the problem is not local to this file.

The fix is a rename of the callees at every call site, with arguments, casts and return handling left exactly as they are. The allocation routine becomes `Allocate` and the release routine becomes `Deallocate`. The comparison becomes `CompareStrings`, `fda` becomes `NewTreeHead` and `fdt` becomes `DecrementTreeIterator`.

The copy routines need more care. `fkz` and `fmg` differ in their pointer types: one takes `std.gg*` with a `std.kl*` allocator, the other takes `MeshParents*` with a `std.jp*`. That means both can share the overloaded name `CopyIntoStorage`. `fmi`, however, has the same parameter types as `fkz`: `gg*` ranges plus a `kl*`. Two routines with identical signatures cannot share a name, so I am calling it `CopyIntoStorageAlt` rather than guessing which one is the "real" copy. The same overloading idea explains the sibling files. There, several distinct destroy routines collapse into one `DestroyVector` name, and the iterator-step routines become overloads of `IncrementTreeIterator`, each distinguished by its argument type.

I am choosing a rename over adding new wrapper methods that forward to the old names. Forwarders would leave two names for each routine and spread the confusion instead of removing it. The rename also has to reach the routine declarations themselves and every other partial file that calls them. Comments that mention the old names need the same treatment, such as the one in the node allocator that says "passed to ekp". Those declarations still need a look to confirm that the overload sets resolve to the same targets they reach today.

Overload resolution is the main edge case. If any call site depends on an implicit pointer conversion, for example through a `void*` or a base-struct cast, it could bind to a different overload after the rename. Every merged name needs checking for exact parameter types. Argument order must also stay the same: count, then size, then flag for allocation, and pointer, count, size for release. Mixing those up would still compile, because the arguments are mostly `ulong`.

One more oddity needs a look. `ResetNodeStorage` calls what becomes `DecrementTreeIterator` with a `std.jj*` cast, while a sibling `ResetBz` with the same cast reaches `IncrementTreeIterator`. The two callees are different routines today as well, so the rename preserves current behaviour. The wrapper names, however, may deserve checking separately.

A test should pin down three things. Each allocate/deallocate pair round-trips with matching counts and sizes. The string-less predicates stay strict, so equal strings return false and ordering is preserved for sets. Both copy variants produce the same output ranges and end pointers as before. A clean build with no ambiguity errors is the first check that the overloads resolve cleanly.